The data helper keeps its REST client in a public field named `_ProjectFlowMangement10WebApi`. The name is misspelled and points to one specific backend, but the same client is built against whatever URL comes from config. The field should get a plain, accurate name so readers are not misled about what it talks to.

In `GetDataHelper`, both the post helper and the get helper build a new `RestClient` from a configured URL (`smartUrl` or `strUrl`, which fall back to `config["smartUrls"]`) and the token. They store it in `_ProjectFlowMangement10WebApi` and then call `Post` or `Get` on it. The name suggests a fixed service and carries a typo, while the client is generic. I'll rename the field to `_restClient` and update every use of it. I'm keeping it a field rather than turning it into a local, because it is public and other code might read it. That needs a search across the project. Any outside reference to the old name must change with it, or the build breaks.

In the same pass over the `RestClient` class, I'll drop the redundant `(byte[])` cast on `GetBytes` in `Put` and `Delete`, and the `global::System.Text.` qualifier on `Encoding.UTF8`. Neither changes behaviour. No new test is needed. The existing calls should still compile and return the same deserialized `JObject`.